The test helper that launches the program always runs it from the test binaries' folder. A table-mode test needs to run it from the folder holding the instruction file and sample beams, passing relative names. The caller should be able to choose the working directory.

LanceProgramme calls Demarre and then starts mono with "LorlaZo.exe " plus the arguments. It relies on the working directory being AppDomain.CurrentDomain.BaseDirectory so that the bare exe name resolves. It also sets XDG_CONFIG_HOME under Dossier and MONO_IOMAP. Because the working directory is tied to the exe location, a test cannot run "\TABLE" table.ins against files copied into Dossier. The table file probably names the beam files relatively, so they would be looked up in the wrong place.

I add a Repertoire parameter and use it as the working directory. The exe is then located by an absolute path from Path.Combine(BaseDirectory, "LorlaZo.exe"). I quote that path because the base directory may contain spaces. The existing batch test passes Dossier, which works because it already gives an absolute file path. The new table test should check that each result file appears in Dossier and contains the QMax and Critere lines.